Purchase logs in the Wealth entity use old log type names, PURCHASE_COMPLETE and PURCHASE_COMPLETE_MONEY, while the log types are being renamed to one consistent naming across the project. Wealth purchases should report under the unified names so analytics group them with the other entities' purchase events.

The Wealth entity logs purchases at three points. The branch that logs on any Ok response, whether or not success is true, uses SendLog.LogType.PURCHASE_COMPLETE. The in-app billing branch, which reads BillingManager.ProductDetailInfo, uses PURCHASE_COMPLETE_MONEY. Its else branch again uses PURCHASE_COMPLETE. The same kind of event is being renamed everywhere. EquipSlot already moves its wealth and market purchases to BuyProduct and Purchase. Achievement, Mission, Unit and User stage logs get the new names too. So the old constants are probably going away, and Wealth would stop compiling if left as is.

I map the currency-based purchases to BuyProduct and the market purchase to Purchase, matching the split EquipSlot uses. Only the enum member changes. The extraData keys and values stay as they are, and the Ok-response-regardless-of-success behaviour is not mine to alter here. I still need to check whether any other callers reference the old enum names. I also need to check whether the server treats these log type integers by value, because renaming could reorder them. A test should confirm that a market purchase sends Purchase's id and a wealth purchase sends BuyProduct's id.